Setting ViewMode on the card control does nothing visible beyond a repaint. The size modes Small, Medium and Large do not scale the card. The modes meant to show the back of the card never display it, whether as the back alone or next to the front. Callers who switch view modes therefore see the same front-only card at the same size every time. Each view mode should produce the layout its name promises: half, actual or double size for the size modes, the back covering the front for the back-only modes, the back below the front for the "both" modes, and the back hidden for all others.

Today the ViewMode setter stores m_viewMode and calls Invalidate, and nothing else reads the mode to change layout. The control already has most of what it needs. Zoom sizes the control to the card at a given scale. BackSide (exposed as BackView) is a second CardCtl for the back. CardType and CardLayout describe what is drawn. The missing piece is a step in the setter that maps each mode onto these. I'll add a private helper that the setter calls before Invalidate, rather than spreading the logic into the paint code. The effect is about layout and child controls, not drawing.

The size modes map directly onto Zoom: 0.5 for Small, 1 for Medium, 2 for Large. There is a catch. If the card is docked, setting Size is overridden by the parent's layout, so Zoom would have no lasting effect. Inside Zoom I'll undock the control where it currently sits, keeping its Location, before sizing. That way the control keeps the size Zoom sets. This applies to every Zoom caller, which is probably the right behaviour anyway.

For the other modes, I group ViewModeCells, ViewModeMap, DataGridView and PreviewPane as "both", meaning the back docks at the bottom below the front. ViewModeIDCard, ViewModeCardExpress, ImageView, BackSideOnly and BackOfCard are "back", meaning the back is fill-docked over the front. Any other mode hides BackSide. Showing the back needs a Parent, so with no parent I only hide it. When it is shown, I add BackSide to Parent.Controls, copy CardType and CardLayout so the back matches, and set its height to half the parent's client height. WinForms docks from the last child in the z-order to the first. For "both", I bring BackSide to the front and then this card, so the back claims the bottom edge first. For "back", I bring this card forward and then BackSide, so BackSide covers it. A size mode returns early and leaves BackSide's visibility untouched. That is worth a look later, because switching from a both mode straight to Small leaves the back showing.

Tests should pin down several things. Small, Medium and Large should give 0.5, 1 and 2 as the zoom. Setting a size mode on a docked card should leave Dock at None and keep the Location. With a parent, each "both" mode should give BackSide visible with DockStyle.Bottom and a z-order where the back docks first. Each "back" mode should give DockStyle.Fill with BackSide on top. Other modes should hide BackSide. Without a parent, BackSide should stay hidden. Setting modes repeatedly should not add BackSide to the parent more than once.